Setting an instance-specific keyword value with single-instance storage appends a new keyword record on every call. Repeated sets pile up duplicate records instead of updating the one already there. A single-instance value should reuse its existing record, and a record should be added only when none exists yet.

In the branch that handles SingleInstanceInstanceSpecific and MultiInstanceInstanceSpecific storage, the code only scans keyRecordColl for a record whose KeywordRecordTypeID matches keyRecType.ID when the type is MultiInstanceInstanceSpecific. For the single-instance type, keywordRecord stays null, so a fresh record is always created and added. That contradicts what "single instance" means: each call grows the list with another record of the same type, and readers probably see stale or ambiguous values.

The narrowest fix is to widen the reuse condition so both instance-specific types go through the same lookup loop. The fallback that creates and adds a record when nothing matches stays as it is. I'll also rewrite the comment, which currently documents the fresh-record behavior as intentional. A test should set a single-instance specific value twice and assert that the collection holds one record of that type. A companion test should confirm the first set on an empty collection still adds one record.